When a record is read back from the database, its property setters run before it knows its data source. They also behave as if a user were editing it. Setters that look up linked records or rebuild dependent data therefore misbehave on load. For example, a pipe should come back with its pressure-loss table intact. Loaded records should match exactly what was stored.

Right now `Materialize` creates the instance and pushes every stored field through its setter. It then sets the id, and only at the very end assigns `DataSource` for a `DbKit`. Any setter that resolves a reference through the data source therefore sees nothing during load. A pipe's loss-table reference is probably one of these. Setters with side effects, such as one that regenerates a joint's branches when its type changes, also fire on what is just a read and overwrite the stored state.

My fix has two parts. I assign `DataSource` right after creating the instance, before the field loop. I also raise `IsDbSerialization` on `DbObject` for the duration of the field assignment and clear it once the id is set, so setters can tell a load from an edit. Objects that are not `DbObject` or `DbKit` are unaffected. The record classes' setters probably still need to honour the flag, and that part lies outside this method. Tests should cover two things. A pipe with a loss table must survive a save and load with its fields and table rows intact. A newly created joint must still build its branches when its type is set.